The order confirmation page shows the wrong consignee details. The address, postcode and phone the buyer typed at checkout come up blank or stale instead of matching the order. And when a type-0 discount card is applied, the card amount field has the shop currency symbol stuck in front of the number, so confirming the order cannot save the card deduction as a plain amount. The confirmation page should show the consignee details saved with the order, and the card amount as a bare number.

In the page load, once `dtorderinfo` has a row, the page fills `cname` from `cname`, and `address`, `post` and `tel` from the columns `address`, `post`, `tel` and `phone`. It falls back to phone when tel is empty. The consignee fields entered at checkout (address, post, phone) probably land in the order row under the suffixed columns `address1`, `post1`, `tel1` and `phone1`, so reading the unsuffixed ones shows the wrong values. I'll switch all four reads to the suffixed columns and keep the tel-then-phone fallback as it is. `cname` stays unchanged. I still need to confirm the column names against the order table and the insert in order_add02, which now also puts the chosen shipping id into the session.

For cards, the type-0 branch builds `Labelcard` with `info.info1("","shophuobi")` in front of `cards1`, and `cardprice.Text` gets the same prefix. The label is display text, so its prefix stays. `cardprice` is a value that confirm probably reads back, so it should hold just `cards1`, matching `cardprice11`. Tests should check that the address, post and tel spans show the checkout values, falling back to phone when tel is empty. They should also check that applying a card and confirming stores numeric prices.